The top toolbar positioning in ToolBarManager contains an explicit float cast on Screen.height when building the screen point for ScreenToWorldPoint. The cast is redundant noise in a line that is meant to be simple. Tidy that expression while keeping the toolbar's placement exactly the same.

When it computes _TopToolBarPos, the code builds a Vector3 from Screen.width / 2f and (float)Screen.height, then passes that Vector3 to Camera.main.ScreenToWorldPoint. The y value of the result, offset by the "ToolPos" PlayerPrefs value, becomes the top toolbar's position. Screen.height is an int, and the Vector3 constructor takes floats, so the int converts to float implicitly. The explicit cast adds nothing. The width term has to keep its 2f divisor, because integer division would truncate odd widths. The height term has no arithmetic, so dropping the cast cannot change the value.

I am touching only this expression. The BottomToolbar offset and the TopToolBar null check stay as they are. There is no behavioural change to test beyond confirming the toolbar still sits at the top edge in the same place. A quick look on a device with an odd screen height is enough to confirm the position matches what it was before.